This user control no longer compiles against the current dependency set. The panel interop types it relies on now come from the BrasaNo assembly rather than from the older SkInteropPanel/Pelbeza interop namespace, and the data-access schemas now sit under a versioned SyreLix.Dal.v5 namespace. The file still imports namespaces that are gone or unused, and it qualifies panel types by the old name. It should build cleanly on the new references, and its behaviour should stay exactly the same, including the Radionics IP defaults initialisation.

Right now the control imports SyreLix.Dal.Schemas, Sk.Interop.Panel and a group of other namespaces: the DebugZoneGroups interfaces, the UserManager forms, SyreLix.Dal, its CACHE sub-namespace, the VoiceCmdLib, several PanelInterface.Models namespaces and HQUploadDownload. In the panel-type switch it spells out SkInteropPanel.DsConfig.PanelType for the four Radionics_IP variants: plain IP, Android tablet, iPhone and Windows tablet. Each of those cases fills the config defaults and external module type values and then sets bDefaultsInitialized. The interop types now live in BrasaNo, so these references no longer resolve, and the stale usings add noise or fail outright.

I'll follow the approach the sibling files take. I'll import BrasaNo, move the schema import to SyreLix.Dal.v5.Schemas, and fully qualify the enum as BrasaNo.DsConfig.PanelType. I could add a `using SkInteropPanel = BrasaNo` alias to keep the old spelling, but the other files are dropping that alias pattern, and explicit qualification keeps them consistent. I'll delete the usings this file probably no longer needs. Before removing them I still need to confirm that nothing else in the file uses a type from those namespaces. The compiler will tell me, but I want to check anything reached through extension methods in particular.

The case labels must keep the same four enum members, so the Radionics IP defaults path behaves as before. Other files in the UI project need the same rename, and some also switch to `using static PanelInterface.Enums` and the new PanelManager location. A useful check is that selecting each Radionics IP panel type still sets bDefaultsInitialized and fills the external module types.